When a joint is added from the cable menu («Муфта») right after a cable has been laid, the selected start object is often the route's end point ("15) Точка"). «Кабель» handles this case: it drops that point and continues from the block it is linked to. «Муфта» does not. It treats the point as an ordinary start, so the route is built wrongly and the joint lands in the wrong place. The joint should continue from the linked block in exactly the way «Кабель» does, so the route stays clean and the joint sits at the end of the span.

Today the «Кабель» handler deals with the end point inline, inside its loop. When starBlock is a "Кабельная линия" whose property 8 is "15) Точка", it keeps the point in obj and reads the "KVL_proekt" XData. If element 1 holds a real handle, not "" or "0", it makes starBlock that linked block, deletes the point and uses Continue Do to rerun the loop. If the point is unlinked, it deletes the point, lowers TextBox3 by one unless the text is "1", hides the form, clicks ToolStripButton4 to start a new line and jumps to Metka2. A point without that XData throws when indexed, shows the "От этой точки продолжить НЕЛЬЗЯ" message and also goes to Metka2.

The «Муфта» handler checks for "Кабельная линия" or "Муфта" blocks but never for the end point. After a lay, the end point is probably what starBlock holds, so the joint starts from a throwaway point rather than from the real last segment. That likely leaves a 0 m row in the middle of the route and puts the joint at the wrong coordinates.

I want both handlers to share one piece of logic rather than copy the block into the joint path. The block cannot be lifted as it stands, because its exits are tied to its caller: Continue Do only works inside «Кабель»'s loop, and Metka2 is a label in that handler. The «Муфта» side has its own label, ShowMenu. So I am moving the body into a private function on the same partial class, UBRAT_TOCHKU, which returns a Boolean and leaves the jump to each caller. A True result means starBlock is now the linked block. A False result means the menu has to be shown again. That covers both the unlinked branch and the missing-XData branch, since each currently ends at Metka2. In «Кабель» the call becomes "if true, Continue Do, otherwise GoTo Metka2". In «Муфта» I guard with the block name and the "15) Точка" check, call the function and GoTo ShowMenu when it returns False. Otherwise execution falls through and continues with the linked block as the new starBlock. Me.Hide and the TextBox3 handling work unchanged inside the function because it belongs to the same form.

For edge cases, the function keeps its own reference to the point before it overwrites starBlock, so deleting it still deletes the point and not the linked block. The TextBox3 decrement keeps its inner Try, so a non-numeric text is still ignored. For «Муфта», an unlinked point now also deletes itself and presses ToolStripButton4 to start a new line. That matches «Кабель», but whether a fresh line is the right outcome when the user asked for a joint is worth a look.

The «Кабель» behaviour should stay exactly as it is now. The only differences are the function boundary and some reworded comments.

A test should pin down the joint case end to end. It lays КЛ1, feeds picks 100,60 and 100,100, sets TextBox24 to 2 and TextBox25 to 1, and triggers the menu's joint action. It then opens the editor and asserts the distance column reads 100,00, 50,00, 10,00, 40,00, 0, with no zero row mid-route. It then runs the placement pass and asserts that the МУФТА marker's center is at (100, 50), the end of span 2. Checking both the rows and the coordinates catches a wrong start object as well as a wrong placement.